The test for an equipped core checks only that its protection halves incoming damage and that its walk speed adds up. The shield the core procs on being hit has no coverage, so a broken duration or cooldown would go unnoticed. The test should pin that behaviour down too.

The test currently starts a host, equips the core, ticks once, hits the player and expects 4 damage. It also checks that blended walkspeed is the base plus 0.1. That first hit should also proc the core's shield, which lasts 3 s and has a 30 s cooldown. I'm extending this test rather than writing a new one because the setup and the Hit helper already equip the core and measure damage. I'm renaming it so the name covers the shield.

A second hit straight away should take 2, showing the shield stacks on top of the protection. Then I tick 70 and hit twice. Both hits must stay at 4. If the cooldown were broken, the first of those hits would re-proc the shield and the second would drop to 2, so the pair pins the cooldown and not just the expiry. I still need to confirm that 70 ticks outlasts 3 s at the server tick rate while staying well under 30 s.